The boss state EnemyState_不能_攻击 keeps its move data in a field named 三连挥刃 ("triple blade sweep"). The name describes one particular attack, but the field is really the generic move values (damage multiplier and knockback) for whatever move this state uses. Anyone reading the code gets a misleading picture. The field should have a neutral name, and behaviour should stay exactly as it is.

Right now Init loads move values for ID 23001 through F_招式数值 and stores them in a field named 三连挥刃. OnEnter then uses that field to set _伤害 on _C_攻击判断 (as _Atk times _伤害系数) and to set _击退力度. The animation that actually plays is picked separately by F_获得一个招式, so it may not be a triple sweep at all. The field name implies the damage always comes from one specific attack, and that implication is probably just left over from another state.

I am renaming the field to _招式数值, matching the type DataInfo_Enemy招式数值, and I will update both places that use it. I am leaving the 23001 lookup alone. Turning it into a constructor parameter, like the player heavy-attack states now do, would change how this state is built, and that is a larger change than a cleanup should make. The field is private, so nothing outside the class refers to it. No test needs to change. A quick check that damage and knockback stay the same on entering the state is enough.